The unit details panel should label the attack bonus and the defense bonus correctly. The combat modifier and camp enums have been reworked around columns and lines, and this panel still checks impact values from the old scheme. It has to follow the new scheme, or the panel no longer builds and players lose the bonus text.

In the bonus block of UnitDetailsPanel, the code compares bonus.m_impact with CombatModifierImpact.AttackValueModifier to show the "WB000TRAGEN006" label, and with DefenseValueModifier to show "WB000TRAGEN007", each followed by " +" and bonus.m_value. The impact enum is being reorganised around Column and Line. UnitCombatPanel already groups modifiers by Column and Line, and its camps are now Attack and Defense. So the old member names here are stale and have to be mapped onto the new ones.

I map the attack branch to Column and the defense branch to Line. The localised strings and the value formatting stay exactly as they are. That Column means the attack bonus and Line the defense bonus is probably the intended meaning, but I should check it against the enum definition and the data that fill m_impact. If the mapping is wrong, the two labels swap silently. Any other code that reads the old enum members also needs a look. A test should pin down both cases: a Column bonus shows the 006 label with its value, a Line bonus shows the 007 label, and a null bonus leaves the field untouched.